Saving the credit pay mode settings for a company fails or misbehaves. If the pay mode type's PayFileProcedure is empty or shorter than ten characters, the save throws. The company-level defaults, such as DefaultPayMethodId, are also often not saved because the wrong company record is found. Saving should work whatever the stored procedure value is, and should update the correct company pay mode record.

At present the update copies fields from currentPayModeCrNewResult onto PayModeCrType. It rebuilds PayFileProcedure by taking Substring(0, 10) of the existing value and appending the incoming one. If the stored value is null, that throws a null reference. If it is shorter than ten characters, Substring throws an out-of-range exception. Either way the whole save aborts. My fix: when the existing value is null, take the incoming PayFileProcedure as is. Otherwise keep up to the first Math.Min(10, length) characters before appending. This keeps the current prefix-preserving behaviour for normal values. I'm not dropping the prefix logic, because other code probably relies on those first ten characters.

The second problem is the lookup into PayModeCrComps. It compares c.PayModeId to currentPayModeCrNewResult.PayModeTypeId, which mixes two different keys. The match then either misses, leaving comp null so DefaultPayMethodId is silently never written, or hits an unrelated row. Comparing c.PayModeTypeId to PayModeTypeId, together with CompId, is the intended match. I should confirm PayModeTypeId is the right column on that entity. Tests should cover a null PayFileProcedure, a value shorter than ten characters, and a long value, which must still keep the first ten characters. A further test should check that DefaultPayMethodId lands on the row matching both the type id and the company.